The combo-box item lists built from dataset rows (the variants with a "nothing" entry, the ones without it, and the binding-source ones) give each KeyText a delegate that redoes everything on every read. Each read looks up the row's "Key" or "Text" column, casts it to ISmartDataConverter and converts it to a string. Looking up the column and reading its current text should be separate steps, so KeyText can control when each happens. Entries must still show the row's current values, and the "nothing" entry must stay as it is.

Today all four places that build the lists use the same projection. Each row becomes a KeyText made from two Func<string> lambdas, one for the key and one for the text. Each lambda indexes the dataset with "Key" or "Text", casts the result to ISmartDataConverter and calls ToString(). So the column lookup, the cast and the string conversion all happen together on every read, and KeyText cannot separate them. Two of the list builders are already timed with stopwatches, so this path matters.

I'll have each lambda return the converter's ToString method as a delegate instead of calling it. The outer delegate then only resolves the column and casts it, and hands back a getter bound to that converter. KeyText decides when to resolve the converter and calls the getter whenever it needs the text, so values are still read lazily and the existing comment about showing the row's current values still holds. A lambda returning a method group cannot convert to Func<string>, so this needs a KeyText constructor that takes delegates of that shape. It probably belongs alongside this work, but I still need to check that it exists and how often it calls the outer delegate. Caching the converter for good would be wrong if the row's binding can be set up again later. The binding source now also binds again at EndInit, so that needs a look too.

All four projections must change the same way; leaving any on the old overload would make the combo boxes behave differently. The "nothing" entry uses the plain string constructor and stays unchanged. Edge cases: if the indexer returns null or something that is not an ISmartDataConverter, the failure now happens when the outer delegate runs, not on every text read. That can change where the exception shows up.

A test should cover several things. After a row's Key or Text value changes, the matching entry must show the new value. Lists that start with the "nothing" entry must still have it first, with an empty key. The variants without it must still have exactly one entry per row. Both binding-source variants should still be tested.